When I hover a card in the hand, the info panel shows the card's name and cost, but the attack-value ball stays blank instead of showing the attack number. The panel should show that number. For 双刃斩击 it should read 1, so players can see a card's attack at a glance.

In InfoPanelController, each new ball gets its colour, and then I look up its label with newBall.GetComponentInChildren<Text>() and set txt.text to atkValue. Without arguments, that lookup skips inactive GameObjects. The ball, or its text child, is probably still inactive at that point. When that happens, txt comes back null, the null check quietly skips the assignment, and the number never appears. I could instead activate the ball before the lookup, or reorder the setup. Passing true to GetComponentInChildren is the smallest change, and it works whatever the activation state is. I keep the null check.

One edge case still needs a look. If the ball prefab has more than one Text, including inactive ones may now return a different one first, so I should check the hierarchy. The TurnTests hover test already checks the panel's name and cost. I'll extend it to also assert that InfoPanel/atkValue reads "1" for 双刃斩击, which pins down that the number actually gets written.